The trade screen, like several other screens, no longer builds against the current season and history library. It refers to season phases that the library's phase enum does not have, and it reads tuple fields by names that its declarations do not give. I want the screen to compile again and to show the right trade-window status line in each phase. The line should be correct in the offseason, the preseason and the regular season, and say the window is closed otherwise.

Right now the status switch in the trade screen matches on SeasonPhase.TradeDeadline, PostSeason and RegularSeason. The phase enum the UI uses offers Preseason, Offseason, Regular, Draft and Playoffs, so those arms do not compile. The other screens are being realigned the same way, with RegularSeason becoming Regular. The intended meaning still maps cleanly. The "open until J45" text belongs to the stretch between seasons, which is Preseason or Offseason. The countdown arm is Regular guarded by C.TradeWindowOpen, and every other phase falls to "closed until the break". I am keeping the countdown formula, 45 - Jornada + 1, and the colour choice driven by TradeWindowOpen as they are. Draft and Playoffs intentionally go to the closed message. I could add an explicit arm for them, but the discard arm already covers them.

The two tuple fields need names as well. _preset is typed as (int?, int?)?, and _pay names its elements logo, track and val. Code in this file probably reads them as Rival/Player and Logo/Track/Text, so I am naming them that way instead of renaming every use site. I still need to check each access compiles. For testing, I want a build of the whole UI project. I also want a check that the status text comes out right for Preseason, Offseason, Regular with the window open and closed, Draft and Playoffs. Another check should confirm that the remaining-jornadas count is right at the window's last jornada.